On the payment allocation screen, the analysis total does not reflect the payment. Whether or not "settlement discount" is ticked, the figure it shows comes out equal to the discount alone. The payment amount minus the amount to allocate is never counted. Also, when no allocation data has been loaded, the recalculation block runs anyway and can fail. The analysis total should equal payment amount minus amount to allocate plus discount, in both discount modes. With no data loaded, the recalculation should be skipped without an error.

In both branches, the one for chkSettDisc ticked and the one for it unticked, the code sets txtPaytAmt from TotalPayment and sets txtAmttoAlloc. The ticked branch uses TotalOutstand and the unticked branch uses today. It then computes txtAnalysisTotal as Convert.ToDecimal(txtPaytAmt.Text) minus Convert.ToDecimal(txtPaytAmt.Text) plus TotalDiscount, rounded to 2 places away from zero. Subtracting the payment from itself cancels out, so the total is always just TotalDiscount. The second operand is clearly meant to be txtAmttoAlloc.Text, which is set on the line just before. I change that operand in both branches and keep the rounding as it is.

The two branches are also guarded only by chkSettDisc.Checked and its negation, so one of them always runs. They go on to work with dt, and when dt is null that probably throws. I add a dt != null check to both conditions. When dt is null, neither branch runs and the totals keep their previous values. I leave the else-if structure alone and don't fold the check into an outer if. That keeps the change small, and the rest of the method stays as it is.

A test should load a known data table and check, with discount on and with it off, that the analysis total equals payment minus amount to allocate plus discount, rounded to two places. A midpoint value would confirm away-from-zero rounding. A second test should run the calculation with dt null and confirm there is no exception and the text boxes keep their earlier values. The Convert.ToDecimal calls on text box contents can still fail on empty or non-numeric text. That is not part of this fix.